Two data control saves are not pinned down by tests. In one, a content condition is created and deleted in the same edit, alongside another new condition, before the save. The save should still store that other condition. In the other, a data control policy is saved while no default data control policy exists yet. It should be stored and audited exactly as it is when a default already exists. Both are easy to break without noticing, and the auditing path has just moved to the Application's security connection. Please add tests that cover these cases.

The data control tests already check the main paths. A condition is saved with its comment. Predefined conditions and shipped rules are seeded. A policy holding both rules is saved, audited and validated against the schema. That last test builds its own audited service inline: it casts the Application's ClientServices to ClientServicesCore, gives it a UserSession with ActiveSubEstate 1 and a fresh SessionId, and asks for "DataControlService". Plain services from NewService are not audited because they have no user session. Auditing itself now reads its connection through the Application's DatabaseAccessConfigurationForEvteniaSecurity, and the fixture sets that instead of poking the AuditEventFactory directly.

Two cases have no test. The first is a new condition that is deleted again before Session.Save. The unit of work probably still holds a pending insert for it, and it should drop that insert without failing or taking the other pending changes down with it. The second is the very first policy of a database with no DefaultPolicy row for PolicyType.DataControl. The save path probably treats "no default yet" specially, and that branch has to store the policy and write its audit row the same way the usual branch does.

I will move the inline setup into a small AuditedService helper, so the existing policy test and the new one share one way of getting an audited service. The new condition test uses NewService. It begins an edit, creates a condition under a unique name, then creates a second one and deletes it by name through DeleteContentCondition. After Save it checks that a fresh service can fetch the first condition. The policy test first deletes the DataControl DefaultPolicy row through fixture.Query. It then creates a policy in an edit on the audited service, saves, and expects exactly "AddedAction True" from fixture.AuditRows for that name. That pins down that the policy is recorded as added and that the audit succeeded.

The DELETE shares the database with the other tests through the class fixture. APolicyHoldingBothRulesIsSavedAuditedAndValid calls GetDefaultPolicy and compares the result across two services. I still need to check that a missing default is recreated consistently, whatever order the tests run in. Unique names keep the created rows from clashing across runs.